In the mail-sending code, the local variable holding the mail configuration repository has an unclear name, `ouvConfiguracion`. Readers have to guess what it is. It should be renamed to something that says it is the configuration repository, with no change in behaviour.

The method builds a connection string through `ConexionLogica.GetConexion(server, database)`. It then creates a `ConfiguracionCorreoRepositorio` and calls `GetConfiguracion(emisor, cnx)` to get `Conf`. After that it logs `Conf.CorreoOrigen`, the recipient and the subject. The repository instance is held in `ouvConfiguracion`. It is unclear what that prefix stands for, and the name hides that the object is a repository. I'm renaming it to `configuracionRepositorio`, which matches the type and the Spanish naming used around it. The same cleanup is being done elsewhere, for example the local variables in `ToUpperCase`.

This is a pure local rename. The only other use is the `GetConfiguracion` call, so it changes together with the declaration. The variable is local, so nothing outside the method depends on it. I'm leaving `Conf` and `cnx` as they are to keep the edit narrow. No new test is needed. The existing behaviour of loading the configuration and logging the origin address should stay the same, and a successful build confirms the rename is complete.